The hero portrait code still calls shared members under short, meaningless names: the cached transform used to adjust the name label's depth, and the helper that turns a hero id into a portrait variant. Other panels are moving to descriptive names for these same members. This file should follow, so it reads consistently and builds against the renamed members.

In DFHeroPortrait, the name-label block reads `label_avatar_name_.cjs.localPosition`. When its z is greater than the limit from `AssemblyLoader.uiy(125462)`, it sets z to the fixed value from `uiy(125466)` and writes the position back. The portrait path calls `MathUtil.sya(hero_id)` to pick the variant passed to `SetPortrait`. Elsewhere in the project these members are becoming `Cache` on the base object (DFMissionPanel, DFOverlay and DFPackagesPanel already use `Cache.localPosition`) and `Variant` on MathUtil. This file has to switch to the new names or it probably stops compiling once the old ones go away.

This is a pure rename. The comparison, the assigned z value and the arguments to `SetPortrait` all stay exactly as they are, so behaviour should not change. I'll keep the copy-modify-write pattern on the Vector3, because localPosition returns a copy. The other call sites of `sya` and `cjs` across the project still need a look. A test only needs to confirm that the label depth clamp and the chosen portrait variant are unchanged.